Every Harmony patch registration across the mod passes its priority as the bare number 400. It is hard to tell what that number means, and it is easy to mistype. The registrations should state their priority by a readable name with the same meaning, so that patch ordering against other mods is obvious and stays consistent.

In Translations setup, the SetupLanguage postfix is registered through PatchSpec.Of with a literal 400 as its last argument. The same literal appears in every PatchSpec.Of call in the UI, UIEscape, Net, Map and Sync registrations. In HarmonyLib, 400 is the value of Priority.Normal, so each of these is asking for the default ordering, but the magic number hides that. I'll replace each 400 with HarmonyLib.Priority.Normal. The value stays the same, so patch ordering relative to other mods does not change.

I'm using the fully qualified HarmonyLib.Priority.Normal rather than adding a using directive. That keeps each edit to a single token and avoids any name clash with other Priority types the files may bring in, which I'd have to check file by file. I need to confirm that the last parameter of PatchSpec.Of accepts an int, because Priority.Normal is an int const. If it does, this compiles unchanged. Since behavior is identical, no new test is needed. At most, a test could check that the registered patches still report priority 400.